Opening a patient's history by ID (for example `type iPatientID_ViewPatientHistory 12345`) shows the history group, but that patient's stored photo does not end up in the history image. Entering an ID should show the matching patient's photo alongside the history.

Today, once a valid history ID is parsed and formatted into `sCurrentlySelectedPatientID` (12345 becomes "12-345"), the code calls `DetectAndLoadPatientJPG` for non-manufacturing builds. Only after that does it hide `StartupScreen` and call `ButtonManager.instance.Button_HistoryClicked()`. Because the photo loads before the history view opens, whatever `Button_HistoryClicked` sets up probably overwrites or resets the image, so the photo never shows.

The smallest fix is to move the load, still guarded by `Flag_IsManufacturingApp == false`, to after `Button_HistoryClicked`. I prefer this to changing `Button_HistoryClicked`, which may have other callers that rely on its reset behaviour. Hiding `TabArea` stays last. The test writes a 64×48 `Photo_12-345.jpg` under `PersistentData/PatientData/12-345`, types the ID, and checks that `drawImage640x480b`'s sprite texture is 64×48. The case where no photo file exists still needs a look inside `DetectAndLoadPatientJPG`.